The needle-positioning code in LineGauge is harder to read than it should be. The value has a redundant pair of parentheses around it, and the local name `positionChange` suggests a delta when it actually holds the final x position. This should read clearly without changing how the gauge moves.

The update method subtracts minValue from value and divides by the range to get a fraction, with the comment example of min 0, max 200 and value 50 giving 0.25. It then scales the position range by that fraction and adds minPosition. The result is written into the needle's local x, and y and z stay as they are. The computed number is an absolute position, not a change, so `positionChange` misleads anyone reading it. The parentheses around `value` do nothing. I am renaming the local to `position` and dropping the extra parentheses. The arithmetic and the order of operations stay exactly the same.

This is a pure readability change. The divide-by-zero caveat when maxValue equals minValue still applies, and the existing comment already covers it. No callers are affected, since only a local changes. A test should confirm the needle lands at the expected x for the comment's example and at the endpoints for min and max.